On the main menu, clicking Back from the Credits screen leaves the menu stuck: Options, Credits and Game never come back, so the player cannot leave Credits. The mute setting is also unreliable. Toggling the Mute checkbox in the options panel should actually mute the music, and that state should still be applied to the music on the next start. The same goes for the sound levels the player set.

Today the Back branch in MenuActions re-enables the menu buttons only when the current option is Game. Back from Credits changes nothing, and the player is stranded. I will widen that condition to cover Credits as well. I am not adding a separate Credits-only branch, because Back should behave the same from either submenu. The main-menu test should click Credits, click Back, and assert that Options, Credits and Game are all shown again.

The sound test currently sets mute by calling GameLogic SetMuteValue directly. That skips the path a player actually uses. In the test scene I will connect the MusicSlider, SoundSlider and MuteToggle onValueChanged events to GameLogic's setters, and give OptionsControllers the GameLogic object. The test can then drive "toggle MuteToggle" instead. After the restart it should check more than the restored widgets. It should also assert that MusicManager's music source is muted and that ambientVolume[0] is still 0.3. Probably the restore path is what needs a closer look if those fail.